The hint test covers hints bought with stock, but not the case where the player has no hints left. Pressing the hint button with zero hints should open the shop. Closing the shop should return to the game without spending a hint or revealing one. We need coverage for that path.

The existing test uses hints while the player has stock. It checks that HintItemCount ends at 9 and that the revealed path "(0.0, 0.0) > (2.0, 0.0) > (2.0, 2.0)" appears, with no "Shield" in EngineLoop.Show(). Nothing exercises the out-of-hints branch. That branch is where a regression could quietly consume a hint, or leave the game stuck in the shop state after the player backs out.

I plan to extend this test rather than write a new one, because it already has a game with one hint used. I set ItemPersistanceInfo.Instance.HintItemCount to 0 directly. Then I wait 1.1 seconds, probably to get past a cooldown or animation on the hint button. Next I call OnClick on the HintButtonController and assert the game state is Shop. I tap "OnCloseClick" and assert the state is back to Game. Finally I check that game.UseHintCount is still 1 and that "Shield" still does not appear. This shows the failed attempt neither counts as a hint use nor shows a shield.